When the server rejects a client for being out of date, the error dialog should show the same "update required" wording that the version banner uses, followed by the update instructions. The handler still refers to a version status value that the shared status enum no longer provides.

On a ClientOutOfDateException the exception handler calls ShowError with the ClientOutOfDate title. The message comes from clientUpdateHandler.GetStatusMessage plus DialogUpdateInstructions. The status it passes is ClientVersionStatus.NeedsUpgradeRequired. GetStatusMessage now switches on UpdateAvailable, UpdateRecommended and UpdateRequired. The banner checks the same three values. So the old name no longer fits the enum, and probably no longer compiles. If it were only mapped to something else, it would fall into the default arm and return an empty string, leaving the dialog with just the instructions.

I'll pass ClientVersionStatus.UpdateRequired. That is the value the banner treats as the "alert-danger" case, and it matches what the exception means. I don't want to add a separate dialog string or a fallback arm. Keeping one status-to-text mapping in GetStatusMessage keeps the dialog and banner wording the same. I still need to search the rest of the client for other uses of the old member names. A test should check that, for a ClientOutOfDateException, the shown message starts with CoreClientStrings.ClientUpdateRequired and ends with the handler's DialogUpdateInstructions.